The level-mapping lookups use throwaway names such as `d` and `temp` for the parsed unlock requirement and the list of newly unlocked levels. This makes the unlock logic harder to read and review. Rename these locals so their purpose is obvious, with no change in behaviour.

In the method that finds a level by name, and again in `GetUnlocks`, the value parsed from column 3 of `mapping` is stored in `d`. That value is the progress needed to unlock the row. `GetUnlocks` collects matching row names into a three-slot array called `temp`. It returns early once `index` reaches the array length, and otherwise returns the partly filled array. The comments already talk about requirements and unlock slots, but the code names say nothing. I'll rename `d` to `requirement` and `temp` to `unlocks` and leave everything else alone.

This is a pure rename. The case-insensitive equality and substring tests, the `then < requirement && now >= requirement` window, the hardcoded 56-row loop, the fixed size of 3, and the early return all stay as they are, and so do the existing comments about substring matching and ties. No callers change, because only locals are touched. Existing tests should still pass as they are. A check worth keeping is that two rows with the same requirement, such as alt_02 and the boss at 40, both land in the returned array.